The wrestler editor's computer-control section has per-level boxes for normal play and for story mode. They read and write "caution" and "caution against wrestlers in the story" under fight › computer. Those keys are wrong, so the boxes do not reach the intended computer skill values. They should edit "skill in other modes" and "skill in story".

Today the CPU section builds two groups of three NumberField rows, one per entry in levels, with limit 127. The first group binds to computer["caution"][i] and the second, labelled "(Story)", to computer["caution against wrestlers in the story"][i]. Both write back through Part("fight")["computer"]. Those keys don't match what the document carries for the per-level skill values, which are probably named "skill in other modes" and "skill in story". As it stands the rows edit the wrong node, or one that isn't there.

The fix is to rename the keys in both the getter and the setter of each row, so reads and writes stay on the same node. The labels, index capture through ii, and the 127 bound stay as they are. I still need to check whether anything else in the project, such as the converter or the checks, still uses the old names. A test should set a story-level row and confirm that fight › computer › "skill in story" at that index changes, and that "skill in other modes" is left alone.